The left-to-right branch of `Fix(string, bool)` and the multi-line handling in `ArabicFixerTool` are hard to read and maintain. They use generic names such as `array`, `array2`, `str2` and `text2`. They redundantly compare `rtl == true`, build the split separator as an explicit char array, and concatenate through `string.Concat` over an object array. I want this code tidied so its intent reads plainly: words, the pending block of words to fix, and lines. The output for every input, including empty words left by repeated spaces and trailing blocks, must stay exactly the same.

Today, when `rtl` is false, the input is split on single spaces and each piece is checked. If a piece is non-empty and its middle character, taken from the lowercased word, is a lowercase letter, the accumulated pending text is passed through `ArabicFixer.Fix`. The word and a space are then appended to the result, and the pending text is cleared. Otherwise the piece plus a space is added to the pending text. Any leftover pending text is fixed and appended at the end. The logic is sound. It is just obscured by names like `array2` and `text2`, a second variable for the same array that is only iterated, an index loop, and a `string.Concat` call over a boxed object array. The multi-line path in the second method likewise calls its line array `array`.

I'll rename things to `words`, `block` and `lines`. I'll iterate with `foreach` and write plain `+` concatenation, and `str.Split(' ')` uses the params overload with the same effect as the explicit char array. The `(int)` cast on `Length / 2` is redundant because integer division already yields an int. `if (rtl)` replaces `rtl == true`. I'm deliberately not restructuring further, for example switching to a `StringBuilder` or collapsing the redundant `Length == 0`, `Length == 1` and `Length > 1` checks in the line method. That would widen the change beyond naming and make equivalence harder to review. The existing comment about empty words from extra spaces still applies. Those empty strings fail the `Length > 0` guard and fall into the block, just as before.

A test should pin behaviour, not structure. It should cover a mix of Latin and Arabic words in LTR mode, input with consecutive spaces, input ending in a non-Latin run so the trailing block gets fixed, and input ending in a Latin word, which leaves a trailing space. It should also check that the multi-line path preserves line count and `Environment.NewLine` separators. Outputs should match what the current code produces.